In the u6 question generator, the flags that choose between a sum and a difference have misleading names. `u6content1` actually tests whether the code is u6, and `u6content2` is just the opposite of a coin flip. Anyone reading the branch conditions has to decode them. The names should say what each flag means, and behavior must stay exactly the same.

Right now `u6content1` is true when `test.sageParams` equals "mode=dynamic&code=u6". `u6random` is true when `UnityEngine.Random.Range(0, 2)` returns 0, and `u6content2` is the negation of `u6random`. The sum block runs for u4, or for u6 when `u6random` is true. The difference block runs for u5, or for u6 when `u6content2` is true. The comment above already explains this: one coin flip per question, and exactly one of the two blocks runs. The variable names don't carry that meaning, though.

I'll rename the flags to `isU6`, `u6Sum` and `u6Difference`. I'll keep the separate negated flag rather than writing `!u6Sum` inline, so the two conditions read symmetrically. The random draw stays a single call per question, and it still runs even for u4 and u5. That's harmless, and moving it inside the u6 check isn't part of this pure rename. Other sages are getting the same naming cleanup. A test could seed the random source for u6 and check that exactly one expression, sum or difference, is produced, and that u4 and u5 output is unchanged.